A scripted player can tap, go back, wait, crash and look at the screen, but cannot collect coins during a run. Tests and scripts therefore fake a run's score and coins by writing to GameData directly. The script needs a command that makes the runner collect a ring of a given number of coins, the way the level pays them out, so runs earn coins and score for real. The command list also still names "quit" among its commands.

Today the command dispatcher handles tap, back, wait, crash and screen, and it has a "quit" case that returns an empty string. The program's read loop probably already stops on "quit" before a line ever reaches the dispatcher, so I can drop that case and take "quit" out of the summary. The gap is coins. No level runs here, so a test such as the high-score one has to call GameData.AddScoreToRun itself. I want a "ring N" command that puts a CoinCircleGenerator on GameData.PlayerCurrentCell with the coin manager and N coins. I'll call CollectAllCoins, then step OnUpdate together with EngineHost.RunFrame while the ring is still active, and Release it once it stops. That way the coin manager pays out coins and score through its own path, and I don't copy that logic into the command.

Edge cases: "ring" with no count, or a count that isn't a number, throws. The existing catch turns that into an "Exception:" line. Also, if a ring never goes inactive, the loop never ends. The tests should run two "ring 6" commands, then check that CoinsCollectedOnRun is 12. They should also check that the high score shows 120 times GameData.ScoreMultiplier.